When the server refuses a master/apprentice match, the handler looks up the seal's server rank and average level in the master-apprentice shop table for every refusal code. It uses successNumber as the row id, but that number is only a seal stage for code 2. For other codes it is a level or a count of seconds. The lookups should happen only when the refusal is about an unlocked seal.

Right now the refusal handler does two things before its switch on success. It turns successNumber into hours, and it calls GetMasterApprenticeValueById twice on ConfigMasterApprenticeShop, once for ServerRank and once for AverageLevel, using successNumber as the id. Only case 2, the "seal stage not unlocked" hint, reads sealServerRank and sealLevelAverage. For code 3, successNumber is a level cap such as 39. For code 7 it is a wait in seconds such as 7200. Looking those values up as row ids is meaningless, and it may throw or log if the table does not tolerate a missing id. I have not checked that, so it still needs a look.

The straightforward fix is to move both lookups into case 2, since only there is successNumber the seal stage that keys the row. I keep the casts and the hint format the same. Declaring the locals inside that case is fine in C# because no other case uses those names. A test should send refusal 20147 with codes 3 and 7 and confirm the level hint and the hours hint appear with no failed lookup. It would also help to cover code 2 with a real seal stage so its hint text is pinned down.